GetTagTimeSpan handles its default inconsistently. When the element is null, the default is read as minutes. When the element exists but the tag is missing or bad, the default is ignored and zero is returned. Callers need one rule: the tag and the default are both in seconds, and the default applies whenever no usable value is read.

Today GetTagTimeSpan has two paths that disagree. When element is non-null it calls GetTagInt with a hard-coded fallback of 0 and converts with TimeSpan.FromSeconds, so a missing or unparsable tag yields a zero span and defaultValue is dropped. When element is null it returns TimeSpan.FromMinutes(defaultValue), so a caller passing 5 gets five minutes on one path and zero seconds on the other. The comment even documents this as intended, but it is surprising. I'll pass defaultValue through to GetTagInt and use FromSeconds on the null path too. That is better than keeping minutes everywhere, because the tag itself is already in seconds and a single unit is the least confusing. I'll rewrite the comment to match.

Changing the unit of the null path could alter existing callers that relied on minutes. Those that pass a nonzero defaultValue still need a look, and probably need their values multiplied by 60. Tests should pin down four cases: a null element with a default of 5 gives 5 seconds, a missing tag falls back to the default, a bad tag falls back to the default, and a valid tag is read as seconds.